When the map view is placed in a layout that gives it an unconstrained or "wrap content" size, it reports only its padding as its desired size. As a result it collapses to zero or near zero and the map never appears. The control should request enough space for its rendering surface, so it sizes sensibly in such layouts.

In OnMeasure, the view loops over its children and calls MeasureChild on any Android.Opengl.GLSurfaceView it finds. The results of those measurements are then ignored. The desired size handed to ResolveSize is just PaddingLeft + PaddingRight and PaddingTop + PaddingBottom. With an EXACTLY spec, ResolveSize follows the parent, so things look fine. With UNSPECIFIED, or when the view is wrap_content inside something like a ScrollView, the padding-only request wins and the view collapses.

The fix is the usual ViewGroup pattern. I keep a running maximum of MeasuredWidth and MeasuredHeight over the measured surface views, then add the padding and still pass the result through ResolveSize. That way an exact spec still wins and AT_MOST still clamps.

If there is no GLSurfaceView child, both maxima stay 0 and the old padding-only behaviour is kept. The early-return path above the loop is untouched.

A test should measure the view with an UNSPECIFIED spec and assert that the reported size covers the surface child plus padding. It should also confirm that EXACTLY specs still yield the spec size.